Today the tabular model's bi4app roles cannot be regenerated from the reporting security the warehouse already holds. That security lives in stage.BI4REPORTINGSECURITY, one row per member, permission and detail, and the data source supplies the user-group memberships. Whenever that security changes, the roles in the tabular model drift out of step unless someone rebuilds them by hand. The service should be able to rebuild those roles from the warehouse data and the group memberships in one call. It should report failure when the warehouse has no reporting security or the analysis database cannot be reached.

The service class already manages warehouse-side operations through `this.Connector`. The method just above this spot opens a warehouse connection and runs a script to toggle the incremental property, so that is the pattern to follow. Nothing here yet turns the stored reporting security into tabular roles. The warehouse connector probably exposes two readers for this: one for the automation records and one for user-group members. The tabular connector probably has a rebuild operation that takes a list of role objects from `RenveRex.Model.RolesAndPermissionsAutomation`. I still need to confirm those signatures. Because that namespace's type names are long, I'll add a `using` alias for it.

The first step is to open the warehouse connection the same way the neighbouring method does, with `OpenConnection(true, false)`, and read both sets of rows. A null result for the records means the warehouse holds no reporting security. In that case I return false and never touch the analysis database. Group members can legitimately be empty, so I replace a null there with an empty list. That way the later lookup can't throw.

Each record carries MemberType, MemberName, PermissionBase, Permissionfilter, PermissionDetails, StartDate, EndDate, Deny and Authentication, in that order, and I index them by position. I group the rows by member type and name. A UserGroup member becomes a group role whose member names come from the group-members rows where the first column matches the group name. Any other type becomes a user role with the name as its single member. The authentication type comes from the first row of the member. Within each member I group again by permission base and filter. Each group becomes one permission, and every row inside it becomes one detail carrying the detailed info, the dates and the deny flag.

Edge cases come from loose string data. `Enum.TryParse` on the member type falls back to the enum default when parsing fails, and the same goes for the authentication type. I should check that those defaults mean something sensible. A permission base that doesn't parse as a target type is skipped rather than failing the whole rebuild. Unparseable dates become null. I accept deny as either "1" or a case-insensitive "True", because different sources may emit either form. If a row's deny column could be null, the `Equals` call would throw, so the reader's handling of nulls needs a look.

For the tabular side I use `GetAnalysisDatabaseConnector(this.Instance)`. If `ConnectToDatabase("")` fails, I return false. Otherwise I cast the connector to `ITabularDatabaseConnector` and hand it the roles. The cast assumes the instance is tabular, and a multidimensional instance would throw there, so callers should only use this on tabular deployments. I considered building the roles inside the connector instead, but keeping the mapping from rows to roles in the service keeps the connector free of warehouse schema details.

A test should cover several cases. Null records should give false and never reach the analysis connector. A group member should collect only its own group's member names. Rows that share base and filter should merge into one permission with several details. An unknown base should be dropped. Bad dates should become null. Both spellings of deny should count as true. A failed database connection should return false.